This control's selection property and its InitializeComponent route ordinary Windows Forms operations through helper wrappers with unclear names. Suspending and resuming layout, setting label AutoSize, setting AutoScaleMode, adding child controls, hooking the Load event and redrawing after a selection change are all hidden this way. That makes the code hard to read and review, and the forms designer probably cannot interpret it. I want these spots to read as the plain framework calls they stand for, while the control looks and behaves exactly as it does today.

Right now the IsSelected setter stores the new value in isSelected and then calls SingletonSlot12.Invoke(this). From context, that call exists to make the control redraw with its new selection state. InitializeComponent uses the same pattern. It creates itemList, titleLabel and styledLabel, then calls Holder065.Apply(this) before configuring them and SingletonHolder022.Apply(this) at the end, which is the usual SuspendLayout/PerformLayout bracket. InstanceHolder0042.Invoke sets each label's AutoSize from a resource flag, and Holder0892.Apply sets AutoScaleMode. SingletonHolder014.Invoke over Holder083.Apply(this) adds each child to the control's collection, and Holder0772.Apply wires HandleLoad to Load. None of these names says what it does, so anyone reading the file has to chase each wrapper.

The fix is to write each of these as the direct member access on the control or label: Refresh, SuspendLayout, PerformLayout, AutoSize, AutoScaleMode, Controls.Add and Load +=. I prefer this to renaming the helpers or adding comments. The framework members are already the clearest statement of intent, and they are the form the designer expects to parse. Other files in this pass are cleaned up the same way, for example timer Enabled, Close, Delegate.Combine and Remove, and Screen.WorkingArea. Keeping the approach consistent matters more than clearing every wrapper at once. Many other Holder and PairHolder calls in this method stay as they are for now and still need their own look.

Several things must not drift. The values still come from EmbeddedResource.ReadInt32 at the same offsets, and only the way they are applied changes. The order of Controls.Add has to stay styledLabel, titleLabel, itemList, because insertion order decides z-order and docking priority. Refresh redraws synchronously, which is a little stronger than Invalidate. I need to confirm the old helper did not do anything beyond a repaint, and the same goes for each wrapper I replace. If one of them had a side effect, dropping it would change behaviour silently. SuspendLayout must still run before the first child is configured, and PerformLayout must still be the last step, or layout will run mid-setup.

A test should create the control and check that Controls holds the three children in the same order as before. The labels' AutoSize and the control's AutoScaleMode should match the resource-derived values, and HandleLoad should fire when the control loads. Toggling IsSelected should update the stored value and trigger a repaint, which an overridden OnPaint counter or a Paint handler can observe. I will also open the control in the designer to confirm it loads and keeps the same size and layout.